When the updater passes extra installer arguments through, any argument that contains a space, such as a path or a property value, arrives split apart and msiexec gets a broken command line. The Revit setup is also looked up as an .exe when it is an .msi, so that update can't be found or installed. Both need fixing so installs run correctly.

Right now, when there are at least five startup arguments, the fifth becomes AppArguments and everything after it is joined with single spaces into MsiArguments. The shell has already removed the quotes by then, so an argument like INSTALLDIR=C:\Program Files\X turns into several tokens once it reaches msiexec. My fix is to re-quote each argument that contains a space. For a property, I put the quote right after the first '=' and close it at the end, so msiexec sees NAME="value". Wrapping the whole token in quotes would not work for properties. Arguments with no space pass through unchanged. An argument that already contains a quote is not treated differently, and one with a space but no '=' gets fully wrapped. The first case is probably rare, but it is worth a look.

Separately, GetSetupName returns RevitFutureSetup.exe for Revit. The rest of the flow treats the file as an MSI: it checks it with IsMsiFileBroken and runs it through msiexec. So that name should end in .msi. Tests should cover a spaced property value, a spaced plain argument, an argument with no space, and the Revit setup name.